When a task list is configured to create a new list, that choice is lost: saving never records TaskListCreateNew as true, and cloning the object drops CreateNew. Only a false value is ever carried over. The create-new setting should persist through saving and cloning so the workflow actually creates the list.

Right now the save routine writes TaskListCreateNew only when _createNew is false, and Clone copies CreateNew onto the new object only under the same negated test. That is backwards compared with the neighbouring guards, which write a value only when it carries information, like a non-empty description. As a result the meaningful case, true, never reaches the content or the clone. A false value, which the clone probably already has by default, is the only one ever written. I'm flipping both conditions to test _createNew directly, so the flag is stored and copied when it is set and left out otherwise.

I could write the property unconditionally. But that would change what appears in saved content for every existing list, and the surrounding code clearly follows a skip-when-default pattern, so I'm keeping that pattern. One thing still needs a look: whatever reads TaskListCreateNew back should probably treat a missing property as false. A test should save and clone an object with CreateNew set to true and confirm the value survives both. It should also check that with CreateNew false the property is simply absent.